When a watermark operation throws partway through a document, the document core is not closed. On the OOXML path an exception inside the per-workspace loop skips the Close call entirely, and the binary path has the same gap. The exception then escapes to the caller. In the batch runner, one catch covers the whole run, so that single exception stops every file and interface still left. The runner's input stream is also never closed. I want every opened core closed however the loop ends, an exception reported as error code 0xE8070004 rather than thrown, and the input stream released.

Today the watermark function opens either an OOXML core (`oxmlCore`) or an older binary core (`absWdCompondFile`). It clones the workspace list and, for each workspace, gives it its own clone of the watermark list. It then dispatches on `operation` to set, set-ex, replace or delete, and breaks at the first non-NOERROR status. After the loop it calls Close and folds Close's result into `status` only if no earlier error occurred, so the first error wins. The comment on the OOXML path already admits the flaw: with no finally, an exception in the loop skips Close. The binary path is built the same way. Several things there can throw. The `[0]` index on the cloned watermark list fails if that list is empty, and any of the core calls can throw as well.

The cause is simply that cleanup is sequential code and not guaranteed code. I'll wrap each loop in try/finally and move the Close call, along with the first-error-wins folding, into the finally. I'll keep the `break` on failure and the status rule exactly as they are, so results for failing workspaces don't change. On the binary path, clearing `absWdCompondFile` stays next to the Close call inside the finally.

For the exception itself, I'll wrap that try/finally in an outer try/catch that sets `status` to 0xE8070004 and returns normally. I considered a single try/catch/finally at one level. But then an exception thrown by Close inside the finally would still escape. With the catch on the outside, a throw from the loop or from Close ends up as the same error code, and the caller's batch carries on. A using block doesn't fit either, because Close returns a status I need to keep, not just dispose. Note that if the loop throws and Close then succeeds, the catch still overwrites `status` with 0xE8070004. That is the behaviour I want: the exception is the real failure. The open call and its early return stay outside the new try, so an open failure still returns its own status as before.

The batch runner is a second, separate leak. It reads its configuration through an XmlReader over `fs`, and XmlReader leaves its input open, so the stream stays held after the run, most of all when the catch fires. I'll add a finally after that catch that closes `fs` when it is not null. I'm leaving the catch-everything behaviour of that method as it is. With the watermark function no longer throwing for per-document failures, that catch should be hit far less often. I should still check whether other calls inside the run can throw and cut the batch short.

One edge to keep in mind: a failure status from the loop followed by a Close that also fails still reports the loop's status. A NOERROR loop with a failing Close reports Close's status. Both behave as they did before for the non-throwing cases.

Tests should pin down these cases. A core whose operation throws on the second workspace must still have Close called exactly once, and the function must return 0xE8070004 without throwing. A core whose Close throws after a clean loop must also give 0xE8070004. A returned error on the first workspace must stop the loop and win over a failing Close. A clean loop with a failing Close must return Close's code. For the runner, the input stream should be closed both after a normal run and after one that hits the catch.